The FTMS trainer handler no longer matches the shared Bluetooth handler base and the common measurement and response types. Other handlers, such as the FE-C trainer and CORE body handlers, are being moved to the same API, and this handler has to follow so the device services project builds again. Power from FTMS trainers also needs to come out under the same measurement type the FE-C trainer uses, so downstream consumers treat cycling power the same way whichever protocol the trainer speaks. Trainer behaviour must not change: the control point writes, pause, stop and what gets recorded.

FitnessMachineHandler still takes an IDeviceServiceHandlerListener in its constructor and passes it to BaseBluetoothHandler. The base constructor now takes just the name, device, service instance, flag and characteristic list, as the FE-C and CORE handlers now call it. I drop the listener parameter and the CYMENIA.IO.Devices.Abstract using that existed only for it. Any place that creates an FTMS handler will need the two-argument form, probably the service handler factory, and I need to look at that.

For measurements, the handler adds MeasurementType.Power in both measurement-type lists and in the batches built from instantaneous and average power. The FE-C handler reports trainer power as MeasurementType.CyclingPower, so I use that everywhere here too. Keeping a separate Power type would split the same physical quantity into two series depending on the trainer protocol. The values stay clamped with Math.Max(0, …), and the order of the list stays power first, which the comment there says callers rely on. Speed and cadence types in this handler may also need to match the FE-C naming, Speed and Cadence, and I should check them while I am in here.

The control-point send path waits on the write and then the response, each through ThreadHelper.TimeoutAfter with a five-second limit, and compares the result to BluetoothError.None. That operation now returns a TaskResponse, as the DFU handler's comparison against TaskResponse.Success shows, so the check becomes "not TaskResponse.Success". The behaviour stays the same: any result other than success, including a timeout, logs the matching warning and returns false.

PauseRecordingAsync is marked override, but the base probably no longer declares it as virtual, so the override does not compile. I turn it into a plain public method on this handler. It keeps its body: it stops base recording through StopRecordingAsync and then sends the trainer a Pause command rather than Stop. Callers that reach it through a base reference would no longer get this version. I need to check who calls it and make sure they hold the handler or the fitness-machine interface type.

The pause command builds its payload from the opcode byte and a FitnessMachineStopPauseType value. The enum member is now named Paused rather than Pause, so I use that. I need to confirm the underlying byte is the one FTMS expects for pause, because a wrong value would send the trainer a stop instead.

Tests should pin down the following. The handler builds with a device and service only. With HasPowerMeasurement and RecordPower set, the recorded types include CyclingPower in the first position, and the batches carry CyclingPower with negative readings clamped to zero. With RecordPower off, no power is added to the batch. A control write or response that does not return TaskResponse.Success makes the send return false. The pause payload is the command type byte followed by the Paused value.